In the Napolitan Engineer skin setup, the local variable holding the loaded EngiBody prefab has an awkward, inconsistent name (`Engioriginobject`). Next to its sibling variables `DPSTurretObject` and `TankTurretObject`, it reads poorly and makes the method harder to follow. It should get a clear name in the same style, with no change in behaviour.

In `AddNapolitanEngineer`, three body prefabs are loaded through `Resources.Load<GameObject>`. The engineer body goes into `Engioriginobject`, and the two turrets go into `DPSTurretObject` and `TankTurretObject`. The engineer name breaks the PascalCase "XObject" pattern, and the "origin" part is unclear, since nothing else in the method talks about an origin. Later the same variable is passed to `SurvivorCatalog.FindSurvivorDefFromBody`, and that lookup yields the `survivorDef` whose `bodyPrefab` becomes `rootObject`. I'll rename it to `EngiObject` so it matches the turret variables.

This is a pure rename of a local, so the only work is updating every reference inside the method. The declaration and the `FindSurvivorDefFromBody` call are the places I'm aware of, but I'll search the method for any other use. Nothing outside the method can see a local, so no other code has to change. There is no behaviour to pin down with a new test. A build, plus a check that the Napolitan skin still appears on the engineer and its turrets, is enough.